The PvP battle UI test taps the attack button and then plays through to the result screen. It never checks that the client actually asked the server to start the fight against the chosen defender and map. A broken start request could therefore pass unnoticed. The test should confirm that request was sent.

Today the test chooses a titan in PopupSelectTeam and taps attackButton with a wait of 200. It then taps slot(Clone)/mesh and retreats. The only server traffic it asserts is "/pvp/result" together with a return to MainMenuSceneAndroid. So if the start command is malformed, or goes out with the wrong defender or map, the test can still pass as long as a result arrives. I want a Game.RunUntil check right after the attack tap. It should wait until game.Got sees the pvp_start command with defender 1 and map "0/pvp2". It goes before the slot tap because the battle should not be driven until the start has gone out.

Matching the exact JSON fragment is strict. If the serializer changes key order or spacing, the check breaks. I accept that because the fixed defender and map are what this scenario sets up. Whether defender 1 and "0/pvp2" really match the test's mock data still needs a look. The mock server probably also has to answer pvp_start so the battle can go on.